When the 053 server's EnumerateRole, EnumeratePrivilege and EnumerateRoleSettingByUserId return a role's scope as ADMIN, SYSTEM_ADMIN or RESOURCE_ADMIN, the connector reads it wrongly. ADMIN becomes the Administrator permission, and the other two become meaningless bits. As a result, roles lose their scope and users get the wrong authority. These names should read as the all-permissions, system and resource scopes.

In RoleType today, ADMIN is an alias of Administrator, the same value as Admin, so the scope name is read as a permission. SYSTEM_ADMIN and RESOURCE_ADMIN are set to 0x90000 and 0x110000, which are commented as unused combinations of high bits, so nothing can ever match them. As a result, GetUserAuthority, which tests for ForAll together with Administrator, never sees the scope the server meant. I will alias the three names to ForAll, ForSystem and ForResource rather than invent new bits. They are only other spellings of existing scopes, and aliasing keeps one meaning per bit.

Alongside this, GetUserAuthority has to map ForAll with Operator to Operators and ForAll with Observer to Users. The account check also has to let GeneralUser through to the per-resource role check, and Partition_Admin should become GeneralUser. One thing still needs a look: with duplicate values, the name that serialization picks for ForAll may come out as ADMIN. A test should pin down that parsing ADMIN, SYSTEM_ADMIN and RESOURCE_ADMIN yields ForAll, ForSystem and ForResource. It should also check that ADMIN combined with Operator resolves to Operators.